Saving the search engine schema config and loading it back does not give the same entries. A field's inresult and boost are lost, and so is summarylength on non-highlighted fields. MaxFieldLength, MaxBufferedDocs, MergeFactor and SetUseCompoundFile fall back to their defaults. A highlight tag containing a quote or an ampersand produces a file that will not load. Boost and summarylength are parsed with the current culture. A load that fails partway leaves a half-filled set of entries. A save followed by a reload should reproduce every entry exactly, and a failed load should leave the previous entries in place.

SaveConfig builds the XML by hand with String.Format. For a highlighted field it writes name, indextype, storetype, valuetype and summarylength. For any other field it drops summarylength too. It never writes inresult or boost, and the properties block holds only the highlight tags. The tags go through two Replace calls for ">" and "<", so a quote ends the attribute early and a bare ampersand, as in "&nbsp;", makes the document malformed. Index paths and ExtDictPath are written raw. On the loading side, LoadConfig calls int.Parse and float.Parse with no culture. A boost of 2.5 written as text will not read back where the decimal separator is a comma.

The save and the load disagree about the file format, and I want them to be exact inverses. I will write every field attribute on both branches: summarylength, inresult as "yes"/"no", and boost. I will also write maxfieldlength, maxbuffereddocs, mergefactor and usecompoundfile elements into properties. Both field formats get CultureInfo.InvariantCulture, and the two Parse calls in LoadConfig use the invariant culture as well. Then the writer and the reader agree on how numbers look no matter where the code runs. Hand-written Replace calls are the obvious pattern already in the file, but they are what misses ampersands and quotes. I will use SecurityElement.Escape for the tags, the paths and ExtDictPath. Field names stay unescaped for now, and I will update the comment to say so. I still need to check that the XSD allows summarylength, inresult and boost on every field and accepts those property elements. I also need to check that the reading part of LoadConfig looks for exactly those element names and reads "yes"/"no" for the compound-file flag.

LoadConfig also has a failure problem. It calls ClearEntries before it opens anything, so a bad file leaves whatever entries were added before the exception. I will copy entries into a new dictionary first. ClearEntries moves to after XmlReader.Create, so a missing file never touches the current state. Both catch blocks assign the copy back to entries before they throw. The copy is shallow, which is fine because the old SchemaEntry objects are only referenced, not changed, during a failed load. ClearEntries may reset more than the dictionary, such as ExtDictPath or the segment mode. I should look at it, because restoring only entries would not bring those back.

The readers need attention in both methods. The XmlTextReader over the embedded schema.xsd is never closed, so I will close it once schemas.Add has consumed it. In the validating method, XmlReader.Create runs outside the try, so a missing file throws instead of returning false, which contradicts the comment there. I will create the reader inside the try and close it in the finally, with a null check.

Some edge cases remain. Boost is formatted with the default float format under the invariant culture. 2.5 round-trips cleanly, but a value with many digits might not on every runtime, so a round-trip format could be worth considering later. The integer properties use plain String.Format, which is fine for ints.

The save/load test should pin this down. After loading the sample config, it should set the news entry's HighlightPreTag to a value containing a quoted attribute and "&nbsp;", then save and reload. It should assert that Title keeps IsInResult true, summary length 40 and boost 2.5f, and that Hits keeps IsInResult false. It should check MaxFieldLength 500, MaxBufferedDocs 20, MergeFactor 7 and SetUseCompoundFile false. It should also check that the tricky pre-tag comes back unchanged. A separate test could load a broken file and confirm the earlier entries survive.